The pilot coaching screens do nothing useful yet. A player can open the coaching plan, but cannot move coaching points onto the pilot's main statuses, take them back, or start the coaching. The confirmation step that follows does not apply the plan either. The plan should work like this: the player places the saved coaching points one at a time on any main status and can take them back. Backing out restores the points. Starting with at least one point placed leads to the confirmation, and confirming adds the points to the pilot's coached statuses.

Right now this form routes input for the pilot training, the pupil dialogs and the encyclopedias, and PEOPLE_TYPES lists which types belong here. Neither TYPE_POWERUP_CHARA_PLAN nor TYPE_POWERUP_CHARA_EXEC is in that array, and Update has no branch for either. So the coaching plan and its confirmation have no input handling in this file. Keys on those screens have no coaching effect, and the save's coaching points in int 15 never reach the pilot. The fix starts by adding both types to PEOPLE_TYPES and giving each one a branch in Update.

The plan screen gets its own method, UpdatePowerupPlan, because it has more key handling than the other branches. Its rows are the entries of Character.MAIN_STATUS plus a start command at the end. The draw code numbers that start command 8, not the status count, so I keep select_ equal to 8 there and map it to a virtual index of rows inside the method. Up and down wrap around over rows + 1 positions. Adding rows + 1 before the step keeps the modulo non-negative when moving up from the first row. The value 8 also needs a look against the draw code, so the two stay in agreement.

Right moves one point from int 15 into list1_ at the status's index, and left moves it back. I spend the save's counter as each point is placed, so any remaining-points display stays correct with no extra bookkeeping. Right is refused at zero points, and left is refused when that status holds nothing, so no counter can go negative. Back does not add up list1_. It writes int 15 back from value1_ and pops with -1. I assume value1_ holds the count from when the screen opened, and that init sizes list1_ over all status indices and sets chara_. All three still need checking.

Start with A collects the statuses that have points as pairs of {points, status} and passes them to a new TYPE_POWERUP_CHARA_EXEC form along with chara_. The plan form then pops with 0. I could write the statuses directly from the plan, but a separate confirmation type already exists, so the plan only builds the payload. If no points are placed, start does nothing and the screen stays open. This avoids an empty coaching step.

On the confirmation, A adds each row's points to chara_.powerupStatus_ at that row's status. It also sets chara_.auraLevel_ from value1_ and pops with 0. The exec form's value1_ is not set where the plan pushes it, so I need to confirm that its init fills value1_ with the aura level to restore. Int 15 is not touched here, because the points were already spent while placing them. Whether this form still falls through to the shared RETURN handling, and what that does to points already spent, also deserves a look.

The test should set int 15 to 3 and open the plan. It then checks these steps in order. Moving up to start and pressing A with nothing placed keeps the plan on top. Moving back down and placing two points on the first main status leaves 1 in int 15. Start opens the exec form, and A on it gives the leader 2 in powerupStatus_ for Character.MAIN_STATUS[0]. Int 15 still reads 1 afterwards.